When the game server says private games are free, creating a game from the create-game popup with the private box checked still makes a public room. This happens whenever no private-game item is loaded. The room should be private in that case, because the player picked it and is allowed to have it for free.

When the create button is pressed, each paid option is resolved from its checkbox, but only if the matching store item was found. For private, that means privateGameItem must be non-null and checkBoxPrivateGame checked. The guard exists so that a checked box whose item is missing never sends an unpaid option. The catch is that gameClient.FreePrivateGame marks private as free, and then there may be no item at all. The result is that private silently turns false even though the box is checked. Rounds already skips the item check, but private should not copy that. It still needs the item unless the server grants it for free.

So I'm widening only the private condition: the item exists or FreePrivateGame is true, and in either case the box must be checked. Pairs and fast stay gated on their items as before. Whether the popup actually shows the private box in the free case still needs a look. A test should turn freePrivateGame on with no private item, check private, and assert that room.new carries "private":true. It should also confirm that pairs and fast still follow inventory and purchase, and that no store.buy goes out for private.